Several product image path builders produce broken paths. Some drop the slash between segments, the list-photo folder takes the wrong character of the product ID, and the colour URL has a server file path spliced into it. Every builder should give a well-formed path from the product's first three characters, so pictures show and uploads land where the pages look for them.

The builders are inconsistent. getPhotoFolder_List uses ProductID[0], [1] and [3], where every other builder uses [0], [1] and [2]. It also joins getProductUploadFolder(1) straight onto the inner path with no slash. GetListImgPath appends the ID right after the trimmed inner path, so the folder and file name run together. GetSelfSiutPhotoFolder glues "SelfSuit" directly onto ImgServer_Up. GerProduct_Pics adds a "/" for size 3 but not for size 4. getProductColor puts the result of Server.MapPath("..") and the upload folder into what should be a public URL.

I'll fix each builder in place: add the missing separators, use index 2, and drop the MapPath part from getProductColor. I won't add a shared helper, because each method has its own base and suffix. Callers that may have worked around the old output still need a look. The test should pin the exact strings for a sample ID such as W9140520001, the SelfSuit suffix, and that getProductColor equals the colour folder with the trailing slash trimmed.